The HANA driver setup disables the SQL capability criteria option with a value taken from a holder whose name, OFF, says nothing about its purpose. Reading the configuration, it is unclear what the value is. The setting should use a clearly named, documented holder for "off" option values.

Right now the driver configuration sets DbOptions.SQLCapabilityCriteria to OFF.M, next to the dialect, the SP and EXEC rebuild flags and the metadata caching switches. The name OFF.M hides what kind of value it is and where it belongs. I want one internal static class in the SapHana.Metadata namespace, CapabilityOffValues, documented as holding option values that switch a driver capability off, with M being the constant string "OFF". This call then reads CapabilityOffValues.M. I am keeping the member name M and only renaming the holder. That way the value stays the same and the edit stays small.

The value sent to the option builder has to stay exactly "OFF". What OFF.M held before still needs a check, because any difference would quietly change how capability criteria are applied. Every other use of OFF.M also needs a search, so the old holder is updated or removed everywhere. A test should check that the configured SQLCapabilityCriteria value equals "OFF".